Several tests open the world map by hand, repeating the intro, scenario, scene-load and engine-run steps, and the copies drift (one never runs the engine). The test helpers should offer a shared way to open the map without picking a country, so setup stays consistent.

Today `Game.Play` marks the intro seen, sets "tutorial" from its `tutorialSeen` flag, stores the scenario, loads "WorldMap" and runs the engine for 0.2 before clicking through country selection. Tests that need the map but stop short of picking a country can't use it, so they copy the setup inline. The camera test only sets "intro" and loads the scene, without running the engine. The North Korea scenario test repeats the whole sequence.

I'll pull the intro, scenario, load and run steps into a helper that `Play` also calls, and have `Play` always set "tutorial" to 1. The helper must not touch "tutorial", because the first-game help test relies on it staying unset after `Game.Fresh()` so that "Intro" appears. Callers that want it seen, like the scenario test, set it themselves first. I still need to check that no caller passes `tutorialSeen` as false. The camera test will now run the engine and store scenario -1, so its pan and zoom assertions should be rechecked under that setup.